The record that holds audiometer details (make/model, serial number, date of last calibration, test method and test reliability) does not persist anything. Its binary encode, its 1.00-format encode and decode, and its XML decode are all empty. Its XML encode writes nothing and always reports that it has data. A record saved and loaded again comes back blank, and an XML export drops the equipment information. These five fields need to round-trip through the binary, legacy binary and XML formats. XML output should report data only when there is some.

Right now the class has an empty Encode(BlobWriter), and Decode100 and Encode100 are empty too. Encode(NoahXmlWriter) just returns true, and Decode(XmlNode) does nothing. That explains why the equipment fields vanish. Related records in this set of work, such as the tone points and the speech UCL audiogram, are getting the same kind of fill-in, so I'll follow their pattern. Strings go through WriteRecString and ReadRecString. The nested date delegates to TNOAHDateAndTime's own Encode, Encode100 and Decode100. The field order is fixed as make/model, serial, calibration date, method, reliability. The Decode(BlobReader) body isn't in the part I'm touching, so I still need to check that it reads in exactly the order Encode writes.

DateOfLastCalibration can be null. In every binary writer I'll fall back to a fresh TNOAHDateAndTime, so the stream layout stays fixed and the reader doesn't lose alignment. On decode I always build a new date object. For XML, bHasData starts as true if any of the four strings is non-empty. Utility.ObjectEncode then handles the date element and may set the flag through its ref parameter. I'll pass the possibly-null date straight in and let that helper decide what to do with it, rather than forcing an empty element. I could skip writing empty strings, but I'll just call WriteElementString and leave empty-value handling to the writer so this stays consistent with sibling records. Decode returns early on a null node. Missing child elements give null through ?.InnerText instead of throwing. The date decode gets the child node, which may be null, so TNOAHDateAndTime.Decode should tolerate null; that needs a quick look.

Tests should fill in every field and round-trip through Encode/Decode, Encode100/Decode100 and XML, checking that the values match. One case should leave the date null and confirm the binary stream still decodes. Another should show that an all-empty record's XML encode returns false unless the date helper reports data.